After a scene is reloaded (for example Level1 reloaded with K or Back), the loading screen does not reliably show and the player is not put back at the spawn position. Also, when the boss plays its Stop motive, the motive coroutine does not finish its window and run the life check. Both should behave like a fresh scene load.

When a scene reloads, a second GameManager and a second SoundManager wake up. Each is a singleton that keeps the first instance, and the duplicate is destroyed. GameManager's Start currently calls StartCoroutine(ShowLoadingUI()) on itself. If it is the duplicate, that coroutine dies with it, so the loading UI and the player placement never happen. The same pattern puts the boss clip on the doomed SoundManager's musicBackground. The fix is to start the coroutine, and set the boss music, through `instance`, the kept one, rather than `this`. Also, Input.GetButton("Back") fires every frame the button is held, which keeps reloading the scene. GetButtonDown is the right call.

PlayMotiveSong waits motivoSong.clip.length + 4. Stop leaves no clip, so that expression probably throws and the BossLevel life check never runs. I'll treat a missing clip as length 0, which gives a 4 s window. The tests should pin down two things. First, after a Level1 reload, UILoading is active and later clears, and the player ends at SpawnPosition. Second, a Stop cue during Fuego ends with lifePlayer at 2 after about 4 s.